When the server manager service runs on Mono, browsing performance counters for the machine the service itself runs on does not work. Listing categories, instances within a category, and counters within an instance all fail or come back empty for the local host, because the counters are queried under the host's configured name. Local hosts should be browsable the same way remote ones already are.

Today the three IPC handlers that serve the counter browser take the host config from GetHostCfg, open an Impersonation scope, and pass hostCfg.Name as the machine name. One handler calls PerformanceCounterCategory.GetCategories, and the other two construct a PerformanceCounterCategory to read instance names and counters. On Windows the real machine name resolves to the local machine. Mono's implementation only answers for ".", so any other name for the local box gets nothing back. My fix is to decide per call whether the configured host is this machine, and if so pass "." instead of the name. Hosts that are really remote keep receiving hostCfg.Name exactly as before.

To test for locality I want ServerManager.Lib.Net.DnsHelper.IsHostNameOrIpLocal, applied to hostCfg.Host rather than hostCfg.Name. Host is the field that holds the address, and it may be an IP, which a bare name comparison would miss. That helper needs a look before I rely on it: it has to treat loopback and the machine's own addresses as local, and I must not make it slow, since all three handlers call it. I could compute the target once in a helper, but inlining the same conditional keeps each handler readable. Other callers in the codebase that pass a machine name into PerformanceCounter, such as the code that actually samples values, probably need the same treatment. A test should show that a local host given by hostname, by loopback IP, or by its own IP resolves to ".", and that a remote host still passes its Name through unchanged.